Calling Load a second time on an interest-rate derivative object that is already loaded appends the coupon-schedule rows (tag 4631) and the monitoring rows after the old ones, so the rows duplicate. Reloading should replace the row collections, so that a reused instance reflects only the latest message.

In this leg's Load, maIrCpnSchedule is only created when it is null. Then each 4631 element is added to it. A reused instance therefore keeps its earlier rows, and a second load of the same message doubles them. The comment here even states this as the pattern, pointing to the protection leg. I could build a fresh ObservableCollection on every load. But views may be bound to the existing instance, so I keep the object and clear it right after the null check. Clearing happens only when the field is present. A message without 4631 still leaves the collection untouched, or null if it never existed, and that behaviour stays as it is.

The same fix goes into the sibling Load methods for their schedule and monitoring collections. The comments that describe the appending behaviour come out. A test should load a 3-row message twice into one object and expect 3 rows in message order. A second test should check that loading a message without the field keeps the collection unchanged.